Sponsor conditions need a different set of goals. Today a sponsor can ask for set wins, a number of different champions picked, or a cap on losses or deaths. We want sponsors to ask for wins, a win streak, a set difference (sets won minus sets lost), kills, or a KDA (kills per death), each to reach at least the target before the league ends, plus a final rank of the target or better. The other kinds go away, so sponsor goals track how dominantly the team plays.

Today SponserCondition.State has two paths. Lose, death and rank are "at most" keys: a count over Value fails at once, and otherwise the condition succeeds only when the league ends. Rank also returns None until LeagueEnd. Every other key is "at least": win, win_set, win_streak, kill, and a default that counts stat.Picks for the champion key. That default is a trap, because any unknown key quietly becomes a champion count. With lose and death gone, rank is the only upper-bound key left, so I give it its own early branch: None before LeagueEnd, then Succeed if Rank <= Value, else Failed. That matches what it does now. Everything else shares one "at least" return: Succeed as soon as the value reaches Value, Failed at LeagueEnd, None in between.

For set_diff I use WinSet - LoseSet. It can go negative, which is fine for a >= comparison. For kda I use Kill / Math.Max(1, Death), so a team with no deaths counts as dying once, and the integer division rounds down. Keeping kda as the switch default still means a mistyped key is read as kda. I probably want to check that the sponsor config and its text only use the new keys, and update the doc comment. Tests should pin down: rank is None before the league ends and decided by <= after; kda rounds down and handles zero deaths; a negative set_diff is Failed at the league's end; a met goal reports Succeed even mid-season.